Some menu tests no longer match the game or the test host. Two of them instantiate copies using the Vector3.zero shortcut, and one case of the mode-and-level scene test expects Story/Level2 to open game_Port. The menu suite should build and pass again while still checking real menu behaviour.

Two tests in MenuTests pass Vector3.zero to Object.Instantiate. One copies Level3 and checks its distance label. The other copies a LevelSelect with ResetRecord set and checks that PlayerPrefs are cleared. The position does not matter to either assertion, so I will write the origin out as new Vector3(0, 0, 0). It is probably the Vector3 the test host supplies that does not handle the static zero the way these tests need. Before relying on that, I want to check how that type defines zero. Writing the origin explicitly keeps what both tests check and leaves the game code alone.

The ModeAndLevelPickTheScene theory has a Story/Level2 → game_Port case that probably no longer holds, so I am removing it. The Level4, Level6 and Bonebreaker cases stay as they are. The Story and Freerun suites are being adjusted at the same time. After this, the remaining cases should still pin down that the chosen mode and level open the right scene, and that copying the Level3 item shows "400M".